Every caller of the event center has to cast the event enum to a number before sending, registering or unregistering an event. The casts differ from file to file: some use int, some ushort, some Int32. This is noisy, and a wrong or mismatched cast is easy to write without anyone noticing. I want callers to pass the event type value itself to SendEvent, RegisterEvent, UnregisterEvent and RemoveTimerEvent. Listeners must still fire exactly as they do now, with the same payloads. In the equipment handlers here, that covers enhance, rising-star, upgrade, refine, save-refinement and gem equip/unequip.

Right now every equipment response handler in this file raises its UI event by casting a MELVERIX.QEventType member to int before handing it to QEventCenter.Instance.SendEvent. Most calls carry no payload. The enhance handler is the exception: it passes a Dictionary<string, int> holding "enhanced_level" and "enhanced_progress". The rising-star and gem-equip handlers each send two events in a row, the second being REFRESH_EQUIPMENT_MAIN. Other parts of the project do the same job with a different cast. Beast mood and first-combat code cast to ushort, and world boss code casts to Int32, including for RemoveTimerEvent.

The problem is that the event id is typed as an enum but handed over as a bare number. The compiler cannot tell whether a caller cast to the width the event center actually uses. Sender and listener can even disagree if one side picks a different cast. Whether any current mismatch changes behaviour depends on the event center's parameter type and the enum's underlying values. I still need to look at both before I trust that nothing relies on the conversion, for example a narrowing to ushort.

The fix I want is for the event center itself to accept QEventType on its send, register, unregister and timer-removal entry points. Every caller then passes the enum unchanged and the conversion lives in one place. I could standardise all callers on a single cast instead. That would still leave the cast repeated at dozens of sites with nothing to stop the next one drifting. It would also keep the ushort and Int32 variants possible. Passing the enum puts the types to work.

In this file the change is mechanical. Each (int)MELVERIX.QEventType.X becomes MELVERIX.QEventType.X, and everything around the calls stays put. The enhance dictionary keeps its exact key strings, and the comment stresses that listeners read those names. The ordering also holds. QYPlayerInfoData.Instance.EnhanceEquipment still runs after the event, EquipmentRisingStar still runs before its events, and GetGemList and the equipped_gem slot updates keep their places relative to the sends. The task and seven-goal progress calls are left alone.

There are edge cases to watch. Calls that pass null explicitly, as beast mood does, must still resolve to the payload overload and not become ambiguous. Handler casts like (QEventCenter.Event_Handler) in the combat code must keep compiling against the register and unregister methods. If any caller still passes a raw integer, I need to decide whether a numeric overload stays alongside the enum one. I also need to check that the enum and numeric paths map to the same internal key, or registrations and sends made through different paths would stop matching. The other files in this sweep, and any remaining callers, have to change together so the build stays consistent.

A test should register a listener with the enum and send with the enum. It should assert that the listener fires once with the same payload object, including the enhance dictionary keys. It should confirm that unregistering with the enum stops further delivery, and that RemoveTimerEvent with the enum cancels a pending timer event. A check that REFRESH_EQUIPMENT_MAIN still reaches its listener after a gem equip or rising-star response would cover the paired sends here.